The drop-down toggle button breaks when its menu holds anything besides MenuItem entries, such as a Separator: attaching the enabled-state handlers and recomputing the button's enabled state both throw a cast exception. Toggling before an adorner exists also fails. Mixed menus with separators should just work, and toggling should never crash.

When DropDown is set, the control walks DropDown.Items with a typed foreach over MenuItem to hook IsEnabledChanged. It also recomputes IsEnabled with Items.Cast<MenuItem>(). The foreach throws InvalidCastException as soon as a Separator or any other non-MenuItem item is in the collection, and the Cast does whenever Any reaches one before finding an enabled item. I am switching both places to OfType<MenuItem>() so that other items are skipped. That fits the intent: only menu items have an enabled state that should drive the button. The edge case is a menu with only separators. Any() then returns false and the button becomes disabled, which is consistent with "no enabled items".

SetAdornerActiveState sets adorner.IsActive before EnsureAdorner has had a chance to create it. If it is called before the control has an adorner layer, or before the first call, it dereferences null. I am reordering it: get the layer, ensure the adorner if there is a layer, set IsActive only when adorner is non-null, then update the layer. Tests should cover a dropdown with separators (no exception, enabled state correct) and toggling with no adorner layer.